The wallpaper form tracks the active drawing tool as a bare integer in intActiveToolNo, and every place that checks or sets it uses a raw number. Examples are switch cases 1 through 11, the check for 8 before committing text, and selectTools(2) after an animated GIF loads. Anyone reading or editing this code has to remember that 8 means the text tool and 4 means the eraser, and a wrong digit compiles silently. The tool checks should say which tool they mean by name, and the tools themselves should behave exactly as they do now.

Today selectTools switches on intToolsNo with literal cases: 1 is selection, 2 zoom in, 3 zoom out, 4 eraser, 5 dropper, 6 brush, 7 bucket, 8 text, 9 line, 10 rectangle, 11 ellipse. The method that runs before the tool changes compares intActiveToolNo to 8 so it can call drawTextToPicture. The mouse-up path compares it to 1 to decide whether to restore selectionRect.Cursor or fall back to the default cursor. The mouse-down switch in the other file repeats the same numbers, and so does the selectTools(2) call made after an animated GIF loads. Comments such as "Tool 8 is the text tool" are the only place the numbers get explained.

The trouble is that the same mapping is written down independently at every call site. A single mistyped digit quietly routes input to the wrong tool. Cases 6 and 4 in the mouse-down code, for example, share one branch and then tell brush and eraser apart with another literal 6.

I'll give each tool number a named constant and use those names everywhere: ACTIVESELECTIONTOOL, ACTIVEZOOMTOOL, ACTIVEZOOMOUTTOOL, ACTIVEERASERTOOL, ACTIVEDROPPERTOOL, ACTIVEBRUSHTOOL, ACTIVEBUCKETTOOL, ACTIVETYPETOOL, ACTIVELINETOOL, ACTIVERECTANGLETOOL and ACTIVEELLIPSETOOL. An enum would be the stronger fix, since the code already declares one (wpfunction) in the same namespace. But intActiveToolNo and the selectTools parameter are ints and are probably set from toolbar handlers elsewhere, so an enum would mean retyping the field, the parameter and every caller. Integer constants keep the storage type, still work as switch labels, and leave the behaviour unchanged. Switching to an enum stays possible later.

Each constant has to hold exactly the number it replaces, or the behaviour shifts. I need to check that every value is distinct, because duplicates would break compilation of the switch. The constants should be const int, not static readonly, so they remain legal case labels. They have to be reachable from every file that uses them, probably as members of the partial form class. I still need to search the project for any other literal uses of intActiveToolNo or selectTools, such as toolbar click handlers and the animated-GIF path, and convert them as well, so no bare numbers survive alongside the names. The comments that explain numbers ("Tool 8…", "Tool 6 paints…") are best updated to refer to the named tools.

This is purely mechanical, so the useful test is a regression check. Calling selectTools with each constant should select the same toggle button and set the same cursor as before. Leaving the text tool should still commit the pending text. Mouse-up after a selection should restore the selection cursor, and loading an animated GIF should still leave the zoom tool active. A small assertion that the constants are distinct and keep their old values would catch any accidental renumbering.